The spreads grid test reads DXPopupMenu.Shown after each click and trusts it. If a click opens no menu, a leftover menu from an earlier step satisfies the assertions. Each click should be checked to open a fresh popup, so menu regressions are caught.

In the spreads grid test I right-click the SpreadName cell, then read DXPopupMenu.Shown and check its three item texts. Later I click the Action cell and perform the first item of whatever DXPopupMenu.Shown holds. That static holds the last shown menu, so it is probably never cleared between clicks. If the Action click stops opening its menu, the test still reads the earlier context menu. It would then click "Create Opposite Order" instead of the Action menu's own first item. The Legs assertions might even still pass by accident, which hides the real failure.

My fix is to capture DXPopupMenu.Shown before each click and assert NotSame afterwards. I take one snapshot before the right-click and another after it, and the Action click is checked against the second. I compare by reference instead of checking for null, because an older menu is non-null and a null check would not catch it. I leave the item-text and leg assertions as they are; the new checks only ensure they run against the menu that this click opened.